When an install log's ADDLOCAL property is applied, the local variable holding the ADDLOCAL list is named as if it held disabled features, which is the opposite of what it contains. Rename it so the code reads correctly and no one misreads or "fixes" the logic.

When the log properties include ADDLOCAL, the code splits that value on commas into an array called disabledFeatures. It then takes every Feature from the MSI's Feature table, removes each entry of that array, and assigns what is left to DisabledFeatures. The behaviour is right, because features that are not added locally count as disabled. The name is backwards, though. The array holds the features being enabled, and calling it disabledFeatures next to the real DisabledFeatures property invites someone to think the subtraction is inverted and to break it.

I am only renaming the variable and its loop variable, to addLocalFeatures and addLocalFeature. The logic stays as it is. Nothing outside this block refers to these locals, so nothing else needs to change. No behaviour shifts, so no new test is required. A test that checks DisabledFeatures equals all features minus the ADDLOCAL list would still be a good guard.